The skeletonization and blur handlers in the simple_edit form use meaningless short local names. The skeletonized bitmap is called `sts` in several handlers, and a `GaussianBlur` instance is called `he`, a leftover that reads like a histogram-equalization variable. Anyone reading or changing these preview and apply paths has to trace each value back to find out what it holds. I want these locals to have names that say what they contain, to match the cleanup under way in the other filter files of this form. Behaviour, output images and the preview workflow must stay exactly as they are.

In this part of `simple_edit`, each skeletonization handler builds a `SimpleSkeletonization`, calls `Apply` on a 24bpp copy of the current image, and stores the result in a local named `sts`. That bitmap then goes to `output`, to `output_free`, or to `free_selection.GetSelectedAreaImage` before being shrunk with `pic_size_small` for `previewForm.picture1`. In the blur handler, a `GaussianBlur(0.1, 1)` is held in a local called `he`, applied to `bmpo` (a 24bpp copy of `tabpage.pc.Image`), and the result is assigned back to `tabpage.pc.Image`. None of these names tells the reader what the value is. `he` is actively misleading, because elsewhere in the project histogram equalization is a filter in its own right.

The fix is a plain rename. I'll use `skeleton` for the result of `ss.Apply` and `gaussian` for the blur filter, in every place they appear. Both names are specific enough that they can't be confused with the other locals in these methods: `bmpo`, `bm`, `b`, `sr`, `op`, `img`, `output_img`, `imgoutput`. I'm leaving `ss` and those other names alone, even though some are just as terse. The aim is to fix the worst names in this file in the same spirit as the sibling files, where `xiaoming`, `er_gege`, `gege`, `ded`, `fur` and `show_butao` are being replaced. It is not to rewrite everything at once.

I considered going further, for example pulling the repeated pattern of skeletonizing, selecting the area, combining with `output_free` and previewing into a helper. The handlers clearly repeat that sequence. But it would change control flow and event wiring in a change meant to be behaviour-neutral, and it would make this change harder to review alongside the parallel renames elsewhere. That can come later.

The main risk is argument order. `output(tabpage.pc.Image, skeleton)` and `output(skeleton, tabpage.pc.Image)` appear in different handlers with opposite order. In one handler `output_free(skeleton, img)` takes the skeleton as its first argument, while the others pass it second. Each of these must keep its current position; the rename only swaps the identifier. I also need to make sure `skeleton` and `gaussian` don't shadow or clash with fields or other locals in the same method scopes. The methods are partial-class members, so a local could silently shadow a field declared in another file of the class without the compiler reporting it, and I'll check each method body anyway. The blur handler sits inside a try/catch that swallows exceptions, so a mistake there would fail silently. That is one more reason to keep the edit minimal.

Nothing outside these method bodies refers to these locals, so no other code needs to change for this file. The other files in the same cleanup are being handled separately, and the remaining files in that effort still need a look to confirm they follow the same naming.

Since this is a rename, the compiler is the main check. Beyond that, a quick manual or snapshot test should confirm that the skeletonization preview, both with and without a free selection, produces the same image as before. It should also confirm that the Gaussian blur action still leaves the same result in the picture box.